The "Update Relay Firmware" task in a device's task pane and context menu does nothing when run. Other device tasks, such as Comms Settings and the ICD/SCD exports, likewise have no working entry behind them. Choosing Update Relay Firmware should let the user pick the firmware update program and run it. Cancelling the choice, or a failure, should end the task cleanly instead of leaving it stuck as active.

Today TaskUpdateRelayFirmware can only be built from an executable path and a RunInternalTask. It starts the process with EnableRaisingEvents set and an Exited handler, so the end of the run gets reported. The only method the internal-task registry knows is SyncDevices, so a task node naming UpdateRelayFirmware has nothing to bind to. I am adding a static UpdateRelayFirmware(ISolmeRenTask, XmlNode) with the delegate signature the registry expects, and registering it by name alongside the other device tasks. It casts the task to RunInternalTask and shows an OpenFileDialog filtered to *.exe. On OK it hands off to RunFirmwareExecutable and returns, because the process-exit handler then owns the task's end.

Every other path has to call NotifyTaskExit itself, or the task stays in the task manager's active list for good. That covers a cancelled dialog and any exception, which I show with a MessageBox. The tests should pin down two things: the task appears for a device, and after a cancel the active-task list is empty again.